The operator bookkeeping service is hard to read and review. The things it depends on, namely the fleet settings, its own operator settings, the economy settings, the file locations and the logger, are referred to by short, meaningless names. A reader has to look up each one to learn whether it holds fleet options or operator options, and even a comment refers to one by that cryptic name. I want every dependency in this service named for what it is, with its behaviour exactly as it is now. This matches the cleanup happening in the fleet, crew and facility services.

The service reads its dependencies through names whose meaning is unclear. Their use shows what each one holds. mit supplies WornOutHours, RentalAircraftCondition, ListingDays and SalePercentOfValue, and it is passed to FleetService.ValueOf as its fleet settings, so it is the fleet options. mir supplies BuyWithinNm, MonthlyChargePercentOfPrice, DownPaymentPercent and SaleAskingPercent, and it goes to OperatorBooks.SettleKeep and TypicalHours, so it is this service's own options. mis supplies TypeCosts and is the economy argument to ValueOf. miv holds RegionsCsv, so it is a file-locations object. miy is only ever called with LogInformation, so it is the logger.

I will rename them to fleetOptions, options, economy, files and logger. These names say what each one carries at every place it is used. The fleet, crew and facility services are getting the same treatment. Those classes use underscore-prefixed fields such as _options, _economy and _saveFactory. Here the dependencies are read directly, probably as primary-constructor parameters, so I keep that form and only change the names. I will not turn them into fields, because that would reshape the class for no gain in meaning. Giving the service's own settings the plain name options, and the other settings qualified names, also makes it clear which settings belong to this service.

Behaviour must stay exactly the same. Every arithmetic expression keeps its operands and rounding. The down payment and the monthly charge still round with MidpointRounding.AwayFromZero to zero decimals. The listing expiry still falls back to 60 days when ListingDays is not a two-element range. Sale proceeds still depend on the paid flag. The log message templates and their arguments stay word for word the same, so structured log output does not move. Cached region sizes behave as before, including the cached empty map when RegionsCsv is null or the file is missing. One comment mentions the old name, and saying "the fixed condition from mit" would now mislead, so it changes to refer to fleetOptions.

The class is partial, so the declarations of these dependencies live in another part. The constructor or primary-constructor parameter list must be renamed there in the same step, or nothing compiles. The other parts of OperatorBooksService also need a look for remaining uses of the old names. I need to check that no local variable, lambda parameter or method parameter in any part is already called options, logger, economy or files, because that would shadow the new names or clash with them. The lambdas here use o, a, l, t and x, so this file looks fine, but the other parts still need checking.

Dependency injection resolves constructor parameters by type, so registration should not care about the rename. Tests or factories that build the service with named arguments would break, though, and those call sites need a search.

No behaviour changes, so no new test is needed for the logic. The existing tests for settling, buying, cutting and listing should pass without modification, and that is the real check. If the tests construct the service through named arguments, updating them to the new names is the only change they should need. It is also worth confirming that the log message templates and the purchase and listing arithmetic produce exactly the same results as before the rename.